Several main-window tools lose or fail to apply what the user enters. UV segments and Hollow pattern show defaults every time they open, because applied values are dropped. Measure width updates the width in memory but never sends it to the board. Head temperature can crash when its form shuts itself during setup. A directly opened image has no tile preview or clip area. Printer settings can show and save a Z origin recalculated from the head-to-media preference instead of the board's value. Each screen should show, keep and send the real values.

Today the "UV segments" entry builds a fresh JobModeParam inside the click handler. The apply callback writes into that local through OnGetJobModeParam, and the local is thrown away when the page closes. The next open starts from a new default, so the enable box and the left-print choices never come back. "Hollow pattern" is worse: ShowHosted gets null for both load and apply, so HollowSetting is never filled and nothing it edits is kept. Both need a home that lives as long as the main window. The natural place is m_allParam.ExtendedSettings, which already holds the other per-window values such as the fire delay lists. I'll add a JobModeParam and a HollowDataSetting there and use the existing SetHollowDataSetting/GetHollowDataSetting and OnSetJobModeParam/OnGetJobModeParam pairs against those fields by ref. A separate static cache would also work, but it would sit outside the AllParam that every other page reads and writes.

Measure width copies the results back with OnGetAllParam(ref m_allParam) and stops there. The printer setting only changes in memory until some other page happens to push it. Straight after that call I'll send m_allParam.PrinterSetting to the board with CoreInterface.SetPrinterSetting, so the measured width takes effect at once.

For Head temperature, NewTemperatureForm.Init probably closes and disposes the form when it cannot read from the board or has nothing to show. ShowDialog on a disposed form then throws. Checking IsDisposed after Init and skipping the dialog is the smallest fix. Handling this inside Init would mean changing what Init does for every other caller.

The direct-open path builds a UIJob with FileLocation and PreViewFile only. The tile preview has no file, and Clips.ClipRect stays at its default, probably an empty rectangle, so anything that honours the clip sees no area. Since the image is already open to read its size and resolution, I'll set TilePreViewFile to the same file and the clip to the full image, 0,0 to Width by Height.

The settings dialog problem is one of order. SettingForm gets OnPrinterSettingChange, which fills the Z origin from the board, and only then OnPreferenceChange. The head-to-media gap in the preferences recalculates the Z origin from the head height, overwriting the board's value. The user then sees, and saves on OK, a number nobody entered. Calling OnPreferenceChange first and the printer settings second lets the board value win. A comment at the call site should explain why, so nobody swaps the order back. Fixing the preference page so it never touches Z would be cleaner in principle. But that page may rely on the recalculation elsewhere and still needs a look, so reordering is the safer move here.

Tests should pin down each behaviour. For UV segments: enable it, tick one left-print option, apply, close, reopen, and see those boxes ticked and the other one not. A similar round trip would suit Hollow pattern. For the Z origin, the existing check that a value changed on the page reaches the board through OK stays. I'll factor its setup into a helper that also takes the product and a UIPreference. With that, a new case can set the board to 0.5, give a head height and a head2Media gap that would compute a different origin, press OK without edits, and assert the board still holds 0.5. I'll also check that Measure width leaves the new printer setting on the board.